In the owner master form (frmHeStamm) the toolbar has a document-management button and an "Anrufliste" dropdown with "Neuer Anruf" and "Anrufe verwalten", but none of them do anything for an owner. Users want to open document management for the owner shown, with its object and owner number. They also want to log a new call at that owner's address and browse the calls made there, without seeing other owners' calls. After logging a call, "Anrufe verwalten" should become enabled.

The form inherits overridable toolbar handlers (tscmdDokuVerwaltung, tsMenuItemNeuerAnruf_Click, tsMenuItemAnrufeVerwalten_Click), and today it does not override them for the owner context. I add overrides for all three. Document management goes through the main window's "mnuProgramme" menu, the same way other Stamm forms probably reach it. I fill Info with ObjektNummer and HeNummer from SelObjNr/SelHeNr and zero the other numbers, so stale tenant or address values don't leak in. Then I tag the second menu item "Stammaufruf" and click it. If the form has no ParentForm, or the menu isn't found (for example when hosted in a test), the handler simply returns.

For calls I use a single helper that opens quariRa.frmAnruflisten modally, with bNeuerAnruf set from the caller. Its init gets the owner's address number from lblAdressenObjekt.AdressNummer, AufrufArt.He and -1 as the object. After a new call I run CheckAnruflisten so "Anrufe verwalten" enables. Tests need HvDbPfadDoc set in Info. One test should pin that a new call is stored with the typed subject, address 7 and AnrufAufrufArt 3, and that the menu item flips from disabled to enabled. Another should check that "Anrufe verwalten" shows the call at address 7 and not the one at address 5.